When a ProcessExecuter runs a program, the ProcessEventArgs passed to ProcessStarted and ProcessExited should carry the process name, for example "sleep" for "sleep". The recorded log entry should carry it too, in its ProcessName field. Today that name is probably not filled in. Handlers and log readers need it to tell which program started or exited.

The executer's constructor stores only filename and argument. Nothing sets the name field, so the event args and the log entry, which probably read from it, would come out empty or null. The simplest fix is to derive the name once in the constructor. I will use Path.GetFileNameWithoutExtension( filename ), which gives "sleep" for "sleep" and would also strip a directory or an extension such as ".exe". I prefer this over taking the name from the running Process object: it is known before the process starts and does not depend on the platform. The log still resolves AppFile to "/bin/sleep", so the name and the full path stay separate things. I still need to check that the event args and ProcessLogInfo actually read this field.

In the tests I will have the started and exited handlers record e.Name next to the event label. They should then expect "started sleep" and "exited sleep" in that order. The log test should also assert that ProcessName equals "sleep", alongside the AppFile and AppArg checks that already exist.